In the FDR summary code, the significance level read from comboBox8 is stored in a variable named `f1`. That name says nothing about what the value is, and other files are getting similar renames. The variable should be named so a reader can see at once that it is the FDR alpha. It is passed to `fdr` and printed as "FDR adjust with alpha=". The output and behaviour must not change.

Today the handler parses comboBox8.Text into a double called `f1`. It passes that value to `fdr` along with id, ri, pi and r2i and the out parameters for the significant counts and the max R and R2. It then formats it as `{0}` in the summary string, after "FDR adjust with alpha=". The name `f1` gives no hint that this is the alpha threshold. Someone who reads the `fdr` call has to trace back to the combo box, or forward to the format string, to learn its role. Related code elsewhere is being cleaned up the same way, for example `tt` becoming `groups` and `att` becoming `groupsuffix`. So I want this local to read as `alpha` too.

This is a rename only. The parse stays the same, so a bad entry still throws from double.Parse as before. The argument order to `fdr` and the format string with its placeholders also stay exactly as they are. I keep the variable local and do not bind it to a field. It is used only in this method, so the declaration, the `fdr` call and the string.Format argument are the three places to update. I'll still search the rest of the method to make sure no other `f1` reference remains. A quick check is enough: for the same comboBox8 value, the summary text and the significant counts must come out identical to before.